Every explorer node that exports tests repeats the same sequence: ask the user for a zip path, stop if they cancel, build the zip, and log success or failure. That covers the perf and func file, folder and root nodes and the multi-file node. The copies drift apart in style and are tedious to maintain. Exporting should behave identically everywhere, with the sequence written only once.

In PerfTestFileNode, OnExport is async. It awaits share.GetZipFile with a name made from the file name plus "_test_export.zip" and returns if the result is null or empty. It then calls ShareFilesPerfTests for FullPath with the parent PerfTestRootNode's Client. On IsOk it logs "Export created: …", and otherwise it logs ErrorValue. The other node types do the same thing with only the suggested name and the share call changed. I'll move the sequence into SharingFeature as Export(io, suggestedName, share). It takes a Func from the chosen path to the FSharpResult, so each node keeps its own share method and naming.

OnExport in each node becomes a non-async method that returns the task from Export. FuncTestRootNode already has earlier async logic, so it awaits Export instead. Behaviour has to stay the same: cancelling the dialog must write and log nothing, and success and error must still log the same text. A test should pin down that the share function is never invoked when GetZipFile returns null or an empty string.